The financial domain objects, such as the one recording a receipt against a receivable, report field changes through a per-entity list of "change reasons" rather than by property name. Every new or renamed property means keeping that list in step by hand. Observers and UI bindings cannot simply react to the name of the property that changed. I want each setter to raise a standard property-changed notification carrying the exact property name. Setters that affect a related property must notify that property too. Existing change detection must keep working, and no notification should fire when the value is unchanged.

Each property setter in this class follows the same pattern. It compares the new value with its backing field, using `decimal.Equals` for the monetary fields, `DateTime.Equals` for `DataRecebimento`, an ordinal `string.Equals` for `NumeroDoCheque`, and a plain inequality for the ids. It returns quietly when nothing changed. When the value did change, it assigns the field and calls `SetModified` with a `JustificaMudanca` member that mirrors the property name. `IdContaAReceber` is the one setter that reports two members, `ContaAReceber` and `IdContaAReceber`, because changing the id also changes what the navigation property resolves to.

The problem is that `JustificaMudanca` duplicates the property names in a separate enumeration. Every rename or addition has to be mirrored there, and anything that listens for changes must translate enum values back into properties. Sibling classes have the same problem in other forms: one calls `SetModified` the same way, and another uses a terse `ln(ju.X)` helper. Going through the standard property-changed path, keyed by name, puts all of these on one mechanism that bindings and observers already understand.

I use `OnPropertyChanged(nameof(X))` rather than string literals so the compiler catches renames. I considered a caller-member-name default, but it would not cover `IdContaAReceber`, which has to announce `ContaAReceber` as well as itself. Explicit `nameof` keeps the two cases uniform. I keep the order of the two notifications in that setter as it is today, dependent property first.

The equality guards stay exactly as they are, so a redundant assignment still raises nothing and a real change raises exactly one notification per affected name. In a sibling class, the `IdContaCorrente` setter also clears a cached `contaCorrente` before notifying. I still need to look at whether the `ContaAReceber` getter here caches a loaded object. If it does, notifying without clearing the cache would tell listeners to re-read a stale value.

Beyond this file, the other financial classes get the same treatment. A `using Domain.Sessoes` that existed only to reach `JustificaMudanca` can go away. I also need to confirm that the base class's `OnPropertyChanged` still marks the object as modified, because persistence probably relies on the old `SetModified` side effect to know what to save. Any subscriber that switched on `JustificaMudanca` values needs to move to property names, and once nothing references the enumeration it can probably be retired.

A test should set each property to a different value and assert that exactly one notification arrives with the matching name. It should then assign the same value again and assert that nothing fires. For `IdContaAReceber` it should assert that both `ContaAReceber` and `IdContaAReceber` are raised. For `NumeroDoCheque` it should check that a value differing only in case still counts as a change. A persistence-level check should confirm that an object changed this way is still seen as dirty.